Several screen tests each repeat the same steps to load a saved file through a menu item: answer the file picker, pick the item, wait for the load, then clear the answer. Some also repeat PDF report text extraction. That boilerplate should live in one shared place, so the tests stay short and consistent.

In this test, the load-as check sets Plugin.FilePicker.FilePickerImplementation.PathAnswer to return the file. It then asserts that Host.SelectMenuItem on the "menuloadAs" id succeeds, and runs AppScreens.RunUntil until edtIa1Amp reads "2.5". A finally block resets PathAnswer to null. Another test does the same thing with "action_load", so the logic is duplicated. I will move it into a static LoadFile helper on TestSetSession, next to Type. It takes the menu item name, the file, and the condition to wait for. Passing the condition in, rather than hardcoding the edtIa1Amp check, keeps the helper useful for other screens.

The helper must keep the try/finally. If the assert or the wait fails, the picker answer still has to be cleared so it does not leak into the next test. With the helper in place, this file no longer needs System.Threading.Tasks. The test's assertions on FrameList count and Ia1AmplitudeDoub stay exactly as they are, so the behaviour under test does not change.